The scene-building file's comments point readers to "CamScript.8.cs" for the respawn-distance rule and for the battle ball clearing the kar it marked. The CamScript partial files now go by descriptive names, so those references lead nowhere. The comments should name the file where that logic actually lives now, so a reader can find it. The code itself should stay as it is.

Two comments in this file cite "CamScript.8.cs". One is in the header note on scale, which says a respawn needs a spawn point more than 40 from every kar. The other sits above the ball and battleBall setup and says the battle ball's respawn clears the kar it marked. The CamScript partials are being renamed by content, for example to CamScript.MenuAndRoundGenerators.cs and CamScript.BotGenerators.cs, and their generator classes get readable names. The code these comments describe now lives in CamScript.WinnerAndFixedUpdate.cs, so that is the name I will point both comments at. The other citation, KarScript.OnCollisionEnter, names a method rather than a numbered file, so it stays.

The new file name is longer, so I will rewrap both comments to keep them at a similar width, without changing what they say. Nothing else in the file changes: the floor sizes (120 m, 160 x 100, 200), the 3 m kars, and the Ball and Kar calls stay as they are. No test covers a comment. The check that matters is a search for any remaining numbered "CamScript.N.cs" references in the project, since other files probably cite the old names too and will still need a look.